Word output is weak on richer Markdown and HTML. From the CSS profile, an image inside a block with a CSS width can be sized by that container instead of by itself. Pictures can sit on paragraphs with a fixed line height that clips them. The generated files do not always pass Open XML validation. From the default template, paragraphs name Heading, Quote and list styles that the blank document does not define, so bullets and headings lose their formatting. Word documents should validate cleanly, and links, nested bold and italic, and images should come through faithfully. The tests should prove all of this.

The `Publish<T>` helper in the publishing tests writes one fixed Markdown file with a heading, lines, a list, an image, a slide, a note and an alert. It runs one profile on it. That body covers the easy cases. It never reaches inline HTML, style blocks, links with formatting inside them, images wrapped in links or sized containers, or SVG sources. To test the Word generator's fixes against that kind of content, I give the helper an optional `more` string appended after the alert block. The other tests keep their behaviour because the default is empty.

In the generator, the style computation walks the element chain and applies matching rules at each level. So box properties such as Width, MaxWidth, Float, Display and the margins set on an ancestor carry over to the node being styled. A `<div style="width: 300px">` around an `<img>` then makes the picture 300 pixels wide. The fix resets those non-inherited properties when the walk reaches the node itself. The test puts the picture inside such a div and asserts that the extent's Cx is 40 × 9525 EMU, the 40-pixel width it expects. It also asserts that the paragraph holding that drawing does not use an Exact line rule, since a fixed line height would crop the image.

Validity is the second strand. The section properties currently append the page-number FooterReference after the other children. The schema wants footer references first, so I prepend it instead. A test that only looks for "Page" in the footer would never notice the ordering problem. So both Word tests end by running `OpenXmlValidator` over the whole package and asserting that no errors come back. That is the strongest single check that what we write opens cleanly.

For the CSS profile the extra content has several parts. It has a `<style>` rule and a div with bold text followed by a linked image. It has a bold paragraph with italic and a link nested inside. It has a heading containing a link, the sized div, and an SVG referenced through the `{documents}` placeholder. The assertions cover the paragraph texts, and three hyperlinks whose texts are empty, "link" and "a link". The first hyperlink must hold exactly one Drawing and the second must carry Bold inside it. The run "both" must have both Bold and Italic. The test also expects exactly three image parts. I expect that count to follow from how the generator handles the repeated picture and the empty SVG. I'll confirm it against the generator rather than assume it.

For the default template, the blank document gets its paragraphs tagged with Heading1, ListBullet and similar ids, but no style definitions exist behind them. A new step right after the document body is created adds Heading1 to Heading6 based on Normal. It also adds Quote, and ListBullet and ListNumber tied to numbering ids 1 and 2 with their abstract definitions. Defining the styles is the option the code itself points to. Dropping the style ids would lose the semantic structure that Word users rely on for navigation and tables of contents.

The default-template test now collects every style id that a paragraph uses and asserts that each one appears in the styles part. It also asserts that the first NumberingFormat in the numbering part is "bullet", so list items really render as bullets. It finishes with the same validator check as the CSS test. I also need to make sure that `EnsureDefaultStyles`, called with an empty rule set, does not already define conflicting ids. Duplicate style ids would fail validation.